The QA walk-through module posts the same "press the window's accept button, count it if it closed with OK, close it if it is still open" block by hand at six places: the till opening, the two cash-movement registrations, the two search windows and the article picker. These copies differ only in whether a success is counted in hechos, so the shared behaviour is easy to break in one copy. I want a single definition of that step used everywhere, with the walk behaving exactly as it does today: same ticks, same counting and the same close-on-refusal.

Inside the timer-driven walk, each form handler reaches a trigger tick and then calls frm.BeginInvoke with a lambda. That lambda calls frm.AcceptButton.PerformClick() and, if frm.Visible is still true, calls frm.Close(). Two of these places are the Registrar handlers for cash movements, one keyed to the "listo" phase plus seven ticks and one to cuentaFase = 16. Those two also check frm.DialogResult = DialogResult.OK between the click and the close, and when it holds they increment hechos. The till-opening handler, the two search forms (client and supplier) and the article picker use the version without counting. So one block of behaviour is written six times, and only one flag separates the two kinds.

The copies are not a problem yet, but any change to this step has to be made six times the same way. Someone could easily, for example, add the visibility check in one place and miss the others. The ordering inside the lambda also matters. The DialogResult has to be read after PerformClick and before Close, because closing a window that is still open would overwrite its result. That ordering should live in one spot.

I plan to declare a local lambda, aceptarConSuBoton(f As Form, contar As Boolean), next to hechos and claves, before the timer handler is built. It has to be local, not a module-level Sub, because it captures and increments hechos, and hechos is a local the closures already share. A separate method would need hechos passed ByRef or moved into a field, and ByRef cannot be used from inside a BeginInvoke closure. The lambda keeps the BeginInvoke posting inside itself. That way each call site still returns at once, and the click still runs later on the message pump, as it does now.

I considered making two helpers, one that counts and one that does not. A single Boolean is simpler, and it sits plainly at each call site as True or False. The explanatory comments at the Registrar sites ("saves the movement and closes with OK; one refused is closed and not counted") can stay above the call, outside the lambda, so the reasons stay where each window is handled.

Edge cases stay as they are now. A refused registration leaves the form visible with no OK, so it is closed and not counted. A search with no current row returns no OK and is closed. With contar False, the DialogResult check never runs. AndAlso short-circuits, so when contar is False the DialogResult is not read at all. The guards at each site (cuentaFase, claves.Add(llaveInst), the "listo" lookup) stay unchanged, so each form is still accepted at most once. The lambda must be declared before the timer closure that uses it. Placing it beside the other locals takes care of that.

Nothing outside the module needs to change for this. There is no new behaviour to test. The existing QA walk should give the same hechos count and the same screenshots. If there is a test that checks the number of registered movements, it should still pass unchanged. It should also still show that refused or empty dialogs leave no window open for the next phase.